CardEffectBump carries redundant temporaries. The landing room index is first stored in a throwaway local and then copied into landingRoomIndex. The tooltip key is built through an extra local string. This adds noise to code that is already tricky to follow. The aim is to tidy these spots without any change in behaviour.

In the bump resolution, the room of spawnPointWithCharacter goes through two nullable ints. It is assigned to foundRoomIndex in either branch: default(int?) when the spawn point is null, otherwise the owning RoomState's index via GameObjectUtil.OrNull. Then it is copied straight into landingRoomIndex. GetTooltipBaseKey likewise stores cachedBumpDirection.ToString() in a local named arg before concatenating it onto "CardEffectBump_". Neither intermediate does anything. Similar single-use copies are being folded away in other effect and UI classes, so this one follows the same pattern.

I'll declare landingRoomIndex up front and assign it directly in both branches, keeping the if/else and the null handling exactly as they are. I could collapse it to a single conditional expression, but keeping the branches leaves the existing comments and the null case easy to read. The tooltip method becomes a single return of the concatenation. Nothing downstream changes. startRoomIndex is still taken from roomIndex, and the SameRoom comparison still reads landingRoomIndex. A test should check that the landing-room result stays the same when no step accepts the unit, and that tooltip keys stay "CardEffectBump_" plus the direction name.